The GPU entry points for text and graphic layers no longer accept a separate per-caller option to wait for a free GPU slot. The shader-text export still passes that option, so it no longer builds. Export should keep working on the GPU as before, with cancellation, vendor choice and precision still honoured.

Today the export chooses among three paths. Animated graphics go to GpuPreparedGraphic.TryCreate, timed text goes to GpuPreparedTimedText.TryCreate, and everything else goes to GpuPreparedText.TryCreate. Each call passes the backend reporter, requiredGpuVendor, allowWaitingForSlot: true and highPrecision. The first two also pass cancellation: token. The GPU layers are now prepared through GpuFrameSession.Prepare, which takes the reporter, required vendor and precision. GpuPreparedText.TryCreate now has no slot-waiting parameter, and the other two probably lose it the same way. So the export has to stop passing it. Slot waiting is probably decided inside the shared preparation now, but I still need to check that export does not lose a GPU it used to wait for.

The change here is only to drop that argument. Everything else stays in place: the named cancellation token, highPrecision passed positionally after it, and the catch for missing or bad native libraries. Building the session in the export myself would duplicate the shared preparation, so I don't do that. Tests should pin down that export still gets a GPU session when a device is free, that it honours the token, that it respects the vendor filter, and that it falls back to the CPU when the result is null.